Many test classes each carry their own private copy of a helper that runs SQL setup statements. The copies differ in how they connect: some build their own connection string, one hard-codes credentials. Test setup should run through one shared helper that uses the project's normal connection.

In PesquisaTests, Executar is a private shared sub. It builds its own connection string from [Shared].Servidor, Banco, UsuarioBanco and SenhaBanco, opens a SqlConnection and runs each command. Other classes have near-identical copies. Most go through (New Connection).banco. BackupMovimentoTests hard-codes "User Id=sa;Password=sa;" and takes a single string. TelasA3Tests runs each statement through Dapper. If these copies drift, tests can hit the database with settings other than the application's, so one definition should replace them all.

I'll put a public module next to BancoCollection in the shared fixture file. Its Executar takes a ParamArray of statements and runs them on (New Business.Connection).banco. Then every local copy gets deleted. Existing calls such as Executar("INSERT INTO MovimentoCadastro ...") should then resolve to the module without edits, because a single string still binds to the ParamArray. PesquisaTests will now connect through Connection instead of its hand-built string. It's probably worth checking that its setup inserts still land in the same database. The tests that already exist are enough to confirm this.